Two gaps in the UI test suite. My Documents has no test that a document checked out to the logged-in user is listed as out, or that a General transmittal from rows selected there records the documents. The test for attaching comment files matched by a naming rule sets the form's state directly instead of using it as a user would, and its file names end right at the extension. That misses the common case of a number followed by a revision suffix. Both behaviours should be covered the way users actually reach them.

The comment-file rule test gets to the behaviour by reflection. It sets `rdbtnAdvancedOption.Checked` and invokes `lnklblAdvancedOption_LinkClicked` by name with null arguments. So it never checks that choosing the radio button enables the link, and never goes through the link's real click path. In the rule dialog it writes the literal 3 into `NUMBER_TO`. That value is unclear: the comment says it means "up to the '.'", but the test only knows this by coincidence. The files are written as the bare document number plus ".txt", so a rule ending at '.' is the trivial case. A rule that must stop at an underscore before something like "_rev0_c1" is never exercised.

I want the test to drive the form as a user does. That means `PerformClick` on the radio button and an assertion that `lnklblAdvancedOption` is then enabled. LinkLabel has no PerformClick, so I raise its protected `OnLinkClicked` with event args built from its first link. The folder is then chosen through `btnSelectFolder`. In the rule dialog, I take the "Char To" value from the `rpiTo` combo items by their "_" description instead of hard-coding a number. That keeps the test tied to what the user sees, not to an internal code.

For the new file names, `CommentFilesAttached` gets an optional `sNameEnd` appended before ".txt". It defaults to the empty string, so the other callers still write the same names and keep their meaning. The rule test passes "_rev0_c1". One edge case needs a look: the rule cuts at the first '_', so this only works if `NewNo()` never produces an underscore itself. I should confirm that rather than assume it. The final assertion stays the same: two association rows of type 1 linked to the two routed documents. This proves the suffix was stripped and each file found its own document.

For My Documents, I create three documents. I mark one as checked out to ADMIN by updating FILE_INDEX (COUT_BY, COUT_PATH, IS_CHECKEDOUT) through the FILE_ID from DOC_INFO. Going to the table directly avoids depending on the check-out UI, which other tests cover. Inside `WithMainWindow` I open My Documents and find `grdMyDoc`'s main view. I map each grid row handle to its IDOC_ID so I can select rows by document, not by position.

`WithMainWindow` appears to call the callback repeatedly until it returns true. So I return false until all three documents have loaded. Once the work is done I guard with `sStatus != null`, so selecting rows and sending the transmittal never happen twice. I call `ClearSelection` before selecting the two documents, because the focused row may already be selected and would otherwise end up in the transmittal. I still need to check that the view allows multi-select and how `WithMainWindow` closes any confirmation box the transmittal raises.

The test should pin down two things. The checked-out row's `COUT_STATUS` reads "OUT". After clicking `tsmGeneral`, TRANS_DOC_DET holds exactly two rows for the two selected documents. An exact count of 2 over the two selected documents does not catch the checked-out document, or a stray focused row, being sent by mistake.